The default member of the gender enum in listed-item detection info now carries a clearer name, Unknown, in place of EgUndefined. Sibling enums get the same treatment: the modification method's default becomes MmKeepUnchanged instead of Delete, and ACFA access's default becomes AcfaAccessUnspecified. The detector event message code still refers to the old gender name, so it is out of step with the enum and probably no longer builds. Its Gender handling needs to use the new default name. Hashing, writing, size calculation and merging must behave exactly as before.

In ListedItemDetectedInfo, the default gender value acts as a "not set" marker in four places. GetHashCode skips it when hashing. WriteTo skips writing tag 96 and the enum. CalculateSize adds no bytes for it. MergeFrom ignores it in the source message, so a merge never overwrites Gender with it. All four compare against EGender.EgUndefined. Once the enum's default member is named Unknown, EgUndefined is probably gone, and these comparisons fail to compile.

The fix is to point all four comparisons at EGender.Unknown. I'm only changing the name being compared. The value is presumably still the enum's zero member, so wire output and merge behaviour should not change. I should still confirm that Unknown really is the default value and not a new non-zero member. If it weren't, the skip rule would start dropping a real value and writing the default. I'm not adding an alias for EgUndefined, because the other messages are moving to the new names outright, and keeping both names would leave two spellings for one value.

The same pattern has to be followed wherever the old names appear. In the security messages, every Method comparison and the comments around it move from Delete to MmKeepUnchanged. That rename matters for meaning too: an unset method should read as "keep unchanged", not "delete". The Access comparisons, its field initializer and its doc comment in the ACFA component move to AcfaAccessUnspecified. Any hand-written code that uses EgUndefined, Delete or EacfaAccessUndefined still needs a look. Such code may have been relying on Delete meaning an actual delete, and it should be checked against whatever member now holds that meaning.

A test should pin down the skip rule under the new name. A message with Gender left at Unknown should serialize without tag 96. Its CalculateSize should match the written length. Its hash should equal that of an otherwise identical message. Merging it into a message whose Gender is already set should leave that Gender unchanged. A non-default Gender should round-trip and overwrite on merge.